The integration test fixture wires up the container, configuration, databases and a mock host itself, so it depends on host internals. The selfmonitoring, communications and administration services should instead be tested through a running host that reports a pass or fail, with the error, for each service.

Right now the fixture imports Unity, the community and administration configuration namespaces, the databases namespace and the host mock namespace. It probably builds and configures the services in-process before calling their IntegrationTest methods. I want the host to expose a small service contract that runs each IIntegrationTestable service and returns one result per service. The fixture then needs the contract's client and the IntegrationTesting types but no host internals, so those five usings can go. Calling across a process boundary rather than keeping the in-process setup means the test project no longer has to carry the host's configuration and mock wiring.

On the host side, each service is tested separately. An exception is caught and its message is stored as Error, so one failing service does not hide the results of the others. The ServiceName is built from the last namespace segment plus the type name. The rest of the fixture body still needs a look so that it calls the client, and the project references may shrink too.

A test should pin down that all three results come back, and that each one has Result set to true or carries an error message. It also needs the host to be listening at the client's fixed address before it runs.